The indicator helpers are off by one at the start of the series. A 3-bar simple moving average gives nothing at bar 2, even though bars 0–2 already make a full window. The commodity channel index inherits that gap. The true range at bar 1 comes back as zero instead of the bar's real range. Early values should match what a charting user expects and what the source data supports.

Today `access.Ma(3, MarketSeries.Close, MAStudyType.Simple)` leaves bar 2 at `Common.EmptyValue`. The first three closes, 10.0, 10.5 and 11.0, already fill the window, so the first value appears one bar late. The warm-up check probably counts the window from the wrong bar. `Cci` takes its emptiness from the average, which explains its stale comment: "the average has no value before bar 3". `TR()` reports 0 at bar 1, although a previous close exists there. The tests expect 0 at that bar; they should expect 10.8 − 9.8.

I want the fix in the average and the range themselves. The CCI should keep deriving its warm-up from the average rather than getting a separate rule. With bar 2 filled, its average is 10.5 and its mean deviation is 1/3, which gives exactly 100. Bar 1 of the average, and bars 0 and 1 of the CCI, must stay empty. ATR is built on TR and the average, so its early values may move; I need to check that its assertions still hold. The exponential average seeds from the first close, so it should not be affected. The tests should pin these values: `simple[2]` equals the three-close mean, `simple[1]` is empty, `tr[1]` is 1.0, `cci[2]` is 100, and `cci[1]` is still empty. The later values, `simple[5]`, `tr[5]` and `cci[5]`, should stay as they are.